Several picker handlers and a data-loading method in the buy-page code use local variable names that have nothing to do with what they hold. Examples are `folio` for a usage entry, `curr` for a body type, `budgetModel` for a vehicle make service, and `budges` for an ID type. These names look copied from unrelated pages and mislead readers. The names should say what each value is, and behaviour should stay exactly the same.

In this page's handlers, the selected picker item is cast and copied into a label. The variable names do not match what they hold. The `UsagePicker` handler casts to `makelov` but calls it `folio`. The `BodyTypePicker` handler stores a string as `curr`. The `IdPicker` handler stores a string as `budges`. The make-loading code creates a `VehicleMakeService` named `budgetModel` and calls `GetServiceRisksLov(ProductLabel.Text)` on it. These names probably came from copy-pasting handlers between pages. Anyone reading this code gets misled about what the objects are. I'll rename them to `usage`, `bodyType`, `idType` and `vehicleMakeService`.

This is a rename only. The casts, the `SelectedIndex != -1` guards, the label assignments and the service call all stay the same, so no runtime behaviour changes. Each name is local to its method, so nothing outside the method is affected. The same kind of cleanup fits sibling pages too: the total calculation in `BuildingValue_Unfocused`, and the registration-year loop where the loop variable `YearPicker` shadows the picker naming. No new test is needed. The page should still compile, and the existing picker-to-label behaviour should be checked by hand or by whatever UI tests already exist.